Blurred images come back skewed or garbled whenever the image width times bytes per pixel is not a multiple of 4. For example, a 24bpp image 10 pixels wide has 30 bytes of data per row in a 32-byte stride. Only widths like 640 come out right today. The result bitmap should match the processed pixels row for row at any width and supported pixel format. The same problem exists in the similar bitmap helper in the filters code.

Today `CreateBitmap` locks the new bitmap and calls `Marshal.Copy` once, from the start of `pixels` into `data.Scan0`, for `pixels.Length` bytes. It ignores `data.Stride`. The blur output is a packed buffer of `image.Width * image.Height * 3` bytes with no row padding. Whenever a row's bytes fall short of the stride, each following row starts a few bytes early, and the image shears. The comment on the old copy also warns that `pixels.Length` must not exceed stride*height. For 8bpp, a 3-bytes-per-pixel buffer is probably larger than that, so the single copy would write past the locked area.

I will copy row by row instead. The row length is `width * Image.GetPixelFormatSize(format) / 8`. Each packed row goes from `y * row` in the buffer to `Scan0 + y * Stride`. Padding the buffer on the native side would mean changing the IPCORE contract, so fixing the copy is simpler. The loop also stops once `(y + 1) * row` would pass `pixels.Length`, so it never reads past the buffer. For 8bpp it only reads the first third of the output. For 32bpp, later rows are left blank. That is a mismatch I note but do not resolve here. The comment in the blur method needs rewriting to describe this. The `ImageFilters` helper needs the same loop. A test should blur a 24bpp image 10 pixels wide and check that pixels on row 1 and beyond land in the right columns. It should also check that an 8bpp result does not write outside the bitmap.